Two of the lookup tests each carry their own copy of the same timer scaffolding. That scaffolding holds the harness's closer back, waits for the lookup popup to show, does a few user actions on it, closes any other dialog while noting its title, and gives up after a bound. The copies have already drifted: one cancels the dialogs it closes and the other does not. I want each test to state only which lookup it opens and what the user does there. The waiting, closing and cleanup should be defined once, so further lookup tests stay short and behave the same way.

Right now SearchesTextWithABracket and AddsACityOfAStoredStateAndPicksIt each build a 20 ms Timer before calling the lookup. Each tick counts up, and past 500 ticks it starts Harness.Closer so a stuck test still ends. It also walks Application.OpenForms. Any modal form that is not a PopupForm is closed. The first visible PopupForm gets the test's actions. Before the lookup the test clears Harness.Messages and stops the closer. In finally it disposes the timer, restarts the closer and removes its seed rows. The only real differences between the two are the lookup called, ItemCategory.ShowList versus City.ShowList, and what is done to the popup.

They have drifted in small ways. The bracket test guards with a sentinel, shown[0] = -2, while the city test uses a bool. The city test sets DialogResult.Cancel on the dialogs it closes and the bracket test just calls Close. The city test also fills its text boxes directly in the tick and defers only btncreate_Click, its pick and harness.Start() through BeginInvoke, whereas the bracket test defers everything. A third lookup test would bring a third variant, which is the actual problem.

I'll pull the city test's version of the loop into a static helper. It takes the lookup as a Func<Control, DataRow[]>, so each test passes a lambda calling its ShowList with the control it is given, and the helper passes box. It takes the user's actions as an Action<PopupForm>. On the first visible popup the helper sets a bool, then BeginInvokes the action followed by harness.Start(). Handing the action a typed PopupForm lets the bracket test read d.List.VirtualListSize without a cast. The helper owns the timer, clearing Messages, stopping the closer, and a finally that disposes the timer and restarts the closer. Each test's own finally keeps only its SQL cleanup. I considered making the helper a method on Harness or a base fixture, but for now it only serves these lookup tests, so a private static beside them is enough.

The edge cases are mostly about ordering. The action must still run from BeginInvoke rather than inside the tick. The bracket test sets txtsearch text twice and reads VirtualListSize after each change, which depends on the popup having finished showing. The closer must start only after the action has queued its pick, so harness.Start() goes after the action inside the same invoked delegate. The city test's text boxes now get filled inside that deferred call too, which should be harmless since it runs on the same UI thread just before the button handler. The guard bool stays set before BeginInvoke so a later tick cannot run the action twice. The 500-tick bound keeps its meaning of about 10 s, and I'll move that note to the helper's comment.

The bracket test now also gets DialogResult.Cancel on the dialogs it closes. Its assertion expects Harness.Messages to be exactly { "Warning" }, so cancelling that warning box must not change what the search does afterwards. That is probably fine, but I'll check how the warning's result is read.

Both tests keep their assertions word for word. The bracket test must still see shown as { 0, 1 }, get only the "Warning" title in Messages, and have rows[0] carry icid 9700. The city test must still get non-null rows, with the saved Newtown's cityid matching the returned row and compid 1. If those still pass, the helper reproduces what each copy did.